The workflow diagram controls contain needless temporary variables. A value is stored in a local only to be used once: an activity array assigned through a second array, a hit-test boolean, a copied line endpoint. This makes the code harder to read. I want these simplified to direct expressions, with behaviour staying exactly as it is.

In getActivity2 the method declares activityArray, allocates activityArrayReturned as a two-element Activity array, and then points activityArray at it. Both names refer to one array, so a single initialized declaration is equivalent. The early return on empty id1 or id2 still returns that same two-element array. In the item lookup, isInto only holds the result of item.Contains(ref point) before the if. Moving the call into the condition keeps the first-hit-in-list-order behaviour and the break. In the rubber-band drawing, p2 is a copy of movingPoint that is passed straight to DrawLine, so passing movingPoint directly is the same.

This is purely a readability cleanup, so I leave structure and naming elsewhere alone. The same pattern probably appears in sibling classes, such as the bend-point hit tests that rebuild a Point through a Size, and those deserve the same treatment. No behaviour changes, so existing tests of hit-testing and activity lookup should pass unchanged. A test could pin down that getActivity2 returns a two-element array when an id is empty, and that ItemAt still returns the first matching item.